Reloading refills a weapon one round at a time, whatever the weapon is. Some weapons need to load several rounds per reload step, for example stripper clips or multi-shell loaders, and today they can't. Each weapon should be able to set how many rounds each timed step adds, so reload pacing can be tuned per weapon.

In the reload coroutine, the loop runs while weapon.bulletCount is below weapon.MaxBulletCount. Each pass waits weapon.reloadTimeInFrame seconds and then calls ReloadBullet(1, weapon.reloadTimeInFrame), so every step is fixed at one round. ReloadBullet already takes the count as its first argument, so the cleanest fix is to pass a per-weapon value in place of the literal 1, rather than calling it several times per step or shortening the wait. That keeps one wait per step. Once the loop ends, the existing assignment of bulletCount = MaxBulletCount caps any overshoot when the step size does not divide the remaining gap.

The weapon type needs a new field, reloadBulletCount. It should probably default to 1 so existing weapons behave as before. A value of 0 or less would make the loop spin forever, so it needs a minimum, with clamping or validation. I'll update the loop comment to match. A test should check that a weapon reloading from empty reaches exactly MaxBulletCount after the expected number of steps, including when the step size does not divide the gap, and that a step size of 1 keeps the old timing.